In the letter shapes and sounds activity, the nav bar buttons are referred to by names that no longer match what they are. After the last trace, the child is asked to "play again or move on", but the second choice is treated as a second replay button. The button enabled once every correct letter button is found is really the Let's Go button, yet it is handled as the move-on button. The activity should enable, highlight and disable the move-on and Let's Go buttons by their real identities, so the right buttons light up while their instructions play.

Right now the activity uses three nav bar buttons. In state 13 it enables NavBarButton.REPLAY and NavBarButton.REPLAY_2, then plays _playAgainOrMoveOn. The LSAS_19 audio highlights REPLAY through OnShowReplayButton and OnHideReplayButton. LSAS_20 is described as highlighting the second button, and OnShowReplay2Button and OnHideReplay2Button highlight and unhighlight REPLAY_2. State 2, which "play again" comes back through, disables both REPLAY and REPLAY_2, and so does the later state that calls NavBar.LegacyShow(false, false). Separately, when _correctClicks reaches CORRECT_FEEDBACK_MAXIMUM, the activity enables NavBarButton.MOVE_ON and attaches lambdas to _aLSAS_18 that highlight and unhighlight MOVE_ON.

The problem is that the names carry the wrong meaning. The second button offered after the last trace is not a replay at all. It is the "move on" half of the play-again-or-move-on choice that LSAS_20 names. The button that LSAS_18 points at after the letter buttons are found is the Let's Go button. So I am mapping REPLAY_2 to NavBarButton.MoveOn and MOVE_ON to NavBarButton.LetsGo at every call site: the enable in state 13, the disables in state 2 and the LegacyShow state, the enable after the last correct click, the two LSAS_18 lambdas, and the bodies of the LSAS_20 highlight handlers. I still need to confirm that the NavBarButton definition has MoveOn and LetsGo. I also need to check that NavBar resolves them to the intended visuals, since nothing in this file shows that.

I am keeping the handler method names OnShowReplay2Button and OnHideReplay2Button, and how they are wired up, as they are. Renaming them would mean touching the subscription code too, and what matters here is which button they act on. I will fix the comments that describe the buttons, though. The note at the LSAS_19/LSAS_20 subscriptions now says LSAS_20 drives the move-on button, and the note before the correct-click branch says Let's Go is enabled. That way a reader is not misled about which button is which. REPLAY itself is unchanged, because the first choice really is "play again".

The enable calls keep their shape. EnableButton(MoveOn) uses the same one-argument form as before, and EnableButton(LetsGo, false) keeps its second argument. The disables keep passing true. I am changing only which button each call targets, not how enabling or disabling behaves. Other activities may still use REPLAY_2 or MOVE_ON. They probably need the same look, but they are outside this file.

A test should cover each state. Entering state 13 should leave REPLAY and MoveOn enabled. Starting LSAS_20 should highlight MoveOn, and stopping it should unhighlight MoveOn. Going back through state 2 should disable both REPLAY and MoveOn. After the final correct letter click, LetsGo should be enabled, and LSAS_18's start and stop should highlight and unhighlight LetsGo, not MoveOn. This guards against the two buttons being swapped again.